The pacification AI layer's constructor-time setup is noisy: each of its two pass registrations passes a trailing empty dependency array by hand, and the file carries a namespace import it apparently no longer needs. Tidy this up so the registrations read cleanly, without changing which passes are registered or what they run.

In the layer's initialisation, after fetching IWorldPositionningService, the code registers two passes on AIEntity: one under AIEntity.Passes.CreateLocalNeeds bound to CreateLocalNeeds, and one under ExecuteNeeds bound to ExecuteNeeds. Each call ends with new StaticString[0], an explicit "no dependencies" argument. I expect RegisterPass's last parameter is a params array (or optional), so dropping it probably yields the same empty dependency list. I still need to confirm that on RegisterPass's signature, and that no other overload would bind the three-argument form differently. Once those arguments go, StaticString is probably the only reason for the bare "using Cyrotor;" import, so I can remove that too.

I'm keeping the pass names, the AIAction wrappers and their order untouched, since pass scheduling probably depends on them. The risk is compile-time. Either a missing type from the Cyrotor namespace shows up after dropping the import, or overload resolution changes. A build, plus a check that both passes still register with empty dependencies, should confirm behaviour stays the same.